Some parts of the system refer to weekdays by their ordinal position, such as the first or seventh day in the week. The weekday enum in the events types only knows them as Monday through Sunday, so those names fail to resolve. The enum should accept both sets of names for the same days, and show the same descriptions for both.

The weekday enum currently lists Monday through Sunday, each with a Description attribute such as "MondayDescription". The enum does not know the ordinal names that other code uses, so parsing or binding those names fails. I want to add FirstDayInWeek through SeventhDayInWeek as aliases, each set equal to its weekday and carrying the same Description key. That keeps the underlying values unchanged, so stored or serialized numbers still mean the same day. I prefer this to a separate mapping table because it matches how the other domain enums are gaining alias names alongside this one.

One catch is that duplicate values make Enum.GetValues return repeated entries and can make ToString return either name. Any code that lists the days, such as dropdowns, or that formats them, probably needs a look for dedup. Tests should pin down that each alias parses to the same value as its weekday and resolves to the same description.